The account test for a clock set back and an unverified entitlement uses a saved entitlement that is probably rejected long before any signature check. So it never shows that a well-formed entitlement with a bad signature still ends in free access. The test should cover that case too, so a regression in signature rejection cannot go unnoticed.

The test `AClockSetBackKeepsTheLatestTimeAndAnUnverifiedEntitlementGivesFreeAccess` writes a protected `VelbedorAccountSession` with a future `LastSeenUtc`. It sets `Entitlement` to a short fixed placeholder token. I expect the service throws that token out at the header stage. If so, the free-access assertion passes without ever reaching the signature check, and the test name promises more than the test checks. I still need to confirm where exactly the service rejects the placeholder.

I want the stored entitlement to get past the header and fail only on the signature. I'll build it inside the test instead of pasting another opaque literal, so a reader can see what it holds. That means a small shared helper that base64url-encodes bytes. The header is ASCII JSON naming RS256, JWT and the key id the service expects. The payload stays empty. The signature is a zero-filled byte array of 384 bytes, which cannot verify against the key. A summary comment on the test will record that intent. Everything else stays as it is: the clock-set-back setup, the DPAPI write, and the later assertions. The test should pin down one thing: a properly shaped but badly signed entitlement still gives free access.